The VR camera's gaze pointer resting distance is hardcoded to 5 in two places in the pointer code. Other camera tuning values (screen edge limits, default horizontal FOV) are also hardcoded as literals across camera behaviours. These values should be configurable from one central place, so tuning doesn't mean hunting down magic numbers and keeping them in sync.

In this pointer class, Awake sets the cursor distance to the literal 5. CursorExit also resets it to the literal 5 when the gaze leaves a target. The two copies must stay equal, and nothing ties them together. The class already reads AppFeatureOption for FEATURE_SWITCH_CAMERA_GAZE_VISUALPOINT, so the natural home for the distance is a FEATURE_VALUE_CAMERA_POINTER_DISTANCE entry alongside it. I'd rather use that than a serialized field on the component, because the sibling camera behaviours are moving their screen-edge and FOV literals into AppFeatureOption and AppConstant the same way.

The new entry needs to be declared in AppFeatureOption. Its value should keep the current 5, so behaviour doesn't shift. I should also check that its type matches what SetCursorDistance accepts. A test or quick check should confirm two things: the cursor sits at that distance after Awake, and it returns to exactly the same distance after CursorExit.